The angle helper in AnimationRect is hard to read because its variable names contradict what they hold. The arcsine result is called `cosVal` even though it is an angle in radians, and the value in degrees is called `radian`. The hand-typed pi literal adds to the noise. The method should read correctly, with names that match units, while returning exactly the same angles it does now.

The method computes the hypotenuse between `datas[idx].startPos` and `endPos` in the x/z plane. It takes `Mathf.Asin` of the absolute z difference over that hypotenuse and stores the result in `cosVal`, which is wrong twice: it is not a cosine, and it is in radians. It then converts to degrees using the literal 3.1415927f and stores that in `radian`. The four quadrant branches adjust `radian` by ±90 or 270 and return it. Anyone reading this would likely misjudge the units. I'll rename `cosVal` to `radian` and the degree value to `degree`, carry `degree` through the quadrant logic and the return, and use `Mathf.PI` in place of the literal.

I'm keeping the hand-rolled quadrant handling instead of switching to `Mathf.Atan2` or `Mathf.Rad2Deg`. That would be a behavioural rewrite, and boundary cases such as equal positions (hypotenuse zero, so NaN from Asin) or a difference of exactly zero, where the first matching `>=`/`<=` branch wins, would need separate care. `Mathf.PI` should equal the literal as a float, so the results are unchanged. A test should check that the returned degree for one sample direction in each quadrant matches what the current code returns.